Triggering a ribbon toggle button from the editor's command dispatch runs its checked handler twice. Flipping the button should fire exactly one Checked or Unchecked notification, matching its new state, so the bound action is not performed twice.

When the dispatched object is a RibbonToggleButton, the code inverts IsChecked and then explicitly raises ToggleButton.CheckedEvent. Changing IsChecked already raises Checked or Unchecked through the handlers wired when the button is created. So the explicit raise is a second invocation. When the toggle goes to unchecked, it also sends a Checked notification that contradicts the new state. I'll drop the explicit RaiseEvent and rely on the property change alone. I'll update the comment so it says no event is raised here.

I don't want to keep the manual raise and skip the IsChecked assignment instead. Then the visual state would never change, and Unchecked would never fire. A test should toggle the button both ways and assert that exactly one Checked, then exactly one Unchecked, reaches the handlers. It's probably worth a quick look at whether any handler came to depend on the double call.